Chapter tabs in the journal's tab strip come out the wrong width for their titles. Sometimes a title is clipped, and sometimes it has extra space around it. Each tab should be measured with the same bold 15-point text style used for chapter titles, so tabs fit their labels.

The loop that lays out chapter tabs gets each tab's title from ChapterAt. It then sets the tab width to ChapterWidth(tabTitle, style, s) plus fillerWidth. That width is also used for the viewport cull check, which skips a tab when x + width is at or below 0 or x is at or past viewport.width. The `style` passed in is probably the strip's general style, not the chapter title style. If so, the measured size does not match how the title is drawn. I expect the title is drawn with the 15-point bold, middle-left, ShellSoft style, but I still need to check DrawChapterRow to confirm.

The smallest fix is to pass GetStyle(15, FontStyle.Bold, TextAnchor.MiddleLeft, ShellSoft, s) to ChapterWidth in that call. I am not changing `style` itself, because other code probably relies on it. I should also check whether other places that measure tab widths, such as scroll limits or total strip width, still use `style`. A mismatch there would cause drift. A test should check that a long title gets a width equal to its bold-measured size plus fillerWidth.